The employee-registration web methods resolve department, designation, branch, company and office-time policy IDs through a chain of SqlDataReader lookups on one shared connection. Each reader is also closed by hand with an explicit Close call, which scatters cleanup across the method. Reader lifetimes should be handled in one consistent place, with no change to which IDs are resolved or to the company and policy fallbacks.

Right now each lookup runs a parameterised query, reads at most one row into billid1 through billid5 (or DepartId, DesignationId, BranchId and so on in the sibling method), and then calls Close on rd, trd, trd1, trd2 and trd3. When the company or office-time policy lookup finds nothing, the ID falls back to 1. The same pattern repeats in another web method using zxfg, QEWQ, BRAN, cOMP and dfgfd. I want to drop these manual Close calls so reader cleanup has a single owner, probably a using scope around each ExecuteReader, instead of relying on every branch remembering to close.

The risk is that all of these commands share one connection. If any reader is still open when the next ExecuteReader runs, the call fails because a reader is already open on that connection, unless multiple active result sets are enabled. So before removing a Close, I need to check that the reader is disposed at that point, or that the connection string allows several open readers. The rest of the lookup logic, including the fallbacks to 1, stays as it is. A test should register an employee with valid names for every lookup, and again with an unknown company and policy. It should check that all five IDs resolve and that no open-reader error is raised.